The list processing screen (XC14800) cannot work with a list's customer entries, templates or collector notes. Its startup only declares cursors for the user record, the user's lists and the user/customer list. So adding customers to a list, or showing them, does nothing useful. Lists should load their customers, and processing should save them.

At startup the screen runs a series of VBTools.SqlCursorEx calls before InitRptFormat and ScreenInit. Today it declares CSR_USERREC, cXuserlists and CSR_XUSERCUSTLIST, and nothing else. The code that loads a list into SAFGrid1, adds a customer on Begin Processing, or touches templates and collector notes probably uses cursors on xUserListDet, xtempl, xtempld and XCollectorNotes. Those cursors are never declared, so those operations fail or come back empty. The fix that matches the existing pattern is to declare them next to the others, before ScreenInit. I'll pass flag 15, the same value used for cXuserlists. I still need to check that Globals_Renamed already has CSR_XUSERLISTDET, CSR_XTEMPL, CSR_XTEMPLD and CSR_XCOLLECTORNOTES, and that the buffers behind them match those tables.

The tests should cover four things:
- Opening a list shows its detail rows, such as C002 and C005 for OVERDUE.
- An unknown list ID prompts to create it and leaves the grid empty.
- Another user's list is treated as unknown.
- Begin Processing writes the new customer to xuserlistdet with crtd_user set to the signed-in user, and refreshes the grid.